Throughout the game code, singletons are reached through their generic base type, as in TMonoSingleton<GameCtrl>.S, TMonoSingleton<GameObjectPoolMgr>.S or TSingleton<EventSystem>.S. This makes lines long and hard to read, especially in the juice and coffee line logic where the same managers are touched many times. It is also inconsistent: some places already write UIMgr.S directly. I want every singleton access written as the short form (GameCtrl.S, AudioMgr.S, Timer.S, EventSystem.S and so on) across the affected files. Gameplay, speeds, pooling, payouts and timers must behave exactly as before.

The glass and fruit line code reaches its managers through the generic base: TMonoSingleton<GameCtrl>.S for FactoryType, FactoryGlass and FactoryCoin, TMonoSingleton<GameObjectPoolMgr>.S for Allocate and Recycle, TMonoSingleton<GameplayMgr>.S for the coffee speed multiplier, and TMonoSingleton<AudioMgr>.S for the tap sound. Elsewhere the same pattern appears with TMonoSingleton<Timer>.S, TMonoSingleton<UIMgr>.S and TSingleton<EventSystem>.S. None of this is wrong, but it is noisy. A single condition such as GetJuiceManInPos() || TMonoSingleton<GameCtrl>.S.FactoryType == 1 hides its meaning behind the type plumbing.

The short form already works in this codebase. The restore path calls UIMgr.S.FindPanel directly. So S is reachable through the derived type, which is what I expect if each manager derives from its own singleton base and the static property is inherited. Writing GameCtrl.S then binds to the same static member as TMonoSingleton<GameCtrl>.S. It is purely a spelling change, with no new instance and no change in lifetime or initialization order.

I have two other options in mind. One is to cache the instances in fields on each component. I reject that because it changes when the instance is resolved and could hold a stale reference across scene or state changes, which is a behaviour change I don't want. The other is to add static helper properties, which is extra code that the existing inheritance already covers. A mechanical rewrite keeps every call site identical in meaning. That covers the MoveSpeed and LoadMove.Speed formulas in both the setup and ChangeJuiceRoadSpeed, the per-level pool names built from FactoryGlass plus CurLevel, and the AddCoin payout with FactoryCoin.

The real risk is name resolution. EventSystem and Timer are common type names. If a file has using directives that bring in UnityEngine.EventSystems or a System timer namespace, the short name could become ambiguous or bind to the wrong type. I need to check the usings in each touched file. Any manager that does not actually derive from its singleton base would also fail to compile in the short form, so the compiler will catch those rather than letting them misbehave. I am leaving DataClassHandler<GameData>.data alone. It is a different access pattern and not part of this cleanup.

The rewrite needs to cover every file that uses the long form, not just this one. That includes the factory controller that registers the GlassAndJuice, GlassAndCoffee and Fruit pools and posts the 25-second bubble timer, the gaming panel with its event registrations and OpenTopPanel buttons, and the coffee factory with its upgrade event hooks. Leaving a mix would defeat the point. A project-wide search for TMonoSingleton< and TSingleton< afterwards should find nothing outside the singleton base definitions themselves.

Since behaviour must not change, verification is mostly a clean compile plus a regression pass over the touched paths. Tapping the machine should still play TapClassJuic no more often than LastTapCD allows. Glasses should allocate from and recycle to the level-specific pool. Factory type 1 should still use the level-based animation names. Payouts should still credit FactoryCoin. The bubble timer should still be cancelled before it is reposted, so only one runs. A useful test asserts that GameCtrl.S and TMonoSingleton<GameCtrl>.S return the same instance, and does the same for EventSystem against TSingleton<EventSystem>. That fixes the assumption the whole rewrite depends on.